On devices set to a region that writes decimals with a comma, such as German, fractional numbers in the game tables are misread. For example, an observe time of 1.5 becomes 15, and sound pitch and play time go wrong too. Table numbers should be read the same way on every device, whatever its regional settings.

In SingleGameBase the temp-sound path reads pitch and playTime from table strings with a bare float.Parse. That uses the current culture, so under de-DE the "." in "1.5" is taken as a group separator and the value comes out as 15. Other table readers, such as the round config's ObserveTime and the GameMap sizes, have the same pattern. Table data is written with a dot no matter where the player is, so parsing should use CultureInfo.InvariantCulture rather than the device culture. Changing the culture globally at startup would also work, but it would alter every formatting call in the app, so I fix each parse site instead.

The strings come through TryGetString, and for double values that probably calls ToString under the current culture. So it should format doubles invariantly too, or a comma could get in before parsing. The int.Parse calls are left as they are. A test should switch CurrentCulture to de-DE, feed a 1.5-second observe time, and check that it lasts 1.5 s rather than 15 s.